The car part bench does not work as a place to pick up a replacement part. When a character takes from the bench, nothing goes into their hand, so the swap at the car and the throw into the bin never happen. Enabling the bench wipes every handler on its part's return-to-car callback. Usability depends on whether the character stands near a car, not on whether the bench serves a lane. The depart cleanup hides the first model part instead of the one that matched. Applying an additional part does nothing. The repair loop should work end to end.

Right now `OnEnable` runs `Part.OnBrokenReturnToCar -= Part.OnBrokenReturnToCar`, which empties the delegate. Anything wired to it is lost each time the bench is enabled. The car side now assigns `OnBrokenReturnToCar` and `OnThrownInBin` on the held part when it swaps, so this clearing should go. `ApplyAdditionalPart` is an empty body, and it should simply `Show()` the part. `Awake` never sets `AssistToolBench`, while the car-assignment path subscribes `_disk.SetActive` through `base.AssistToolBench.OnStartUseToolBench`. So the bench assists itself until a character hands the role over. The take path already nulls it out.

The main gap is in the take handler. It shows `_displayedPart` but never gives the character anything. The car code now reads `RepairState.HeldPart`, checks it against the zone's `RepairType`, and the bin tool throws whatever is held. So the bench has to put a real part into `RepairState`. I will instantiate a copy of `_displayedPart` rather than hand over the displayed one, so the bench keeps its own visual. I initialise the copy as broken, with `Car.GetBrokenPartIndex(part.RepairType)` and the bench's `Car`. This assumes `Car` and `_displayedPart` are set whenever a take happens. I still need to check whether a take can fire without a car assigned. For `IsUsable`, `base.Lane != null` ties the repair-type check to the bench's own lane and not to where the character happens to stand. The `OnCarDepart` listener should hide `modelPart.Part`, the entry that actually matched, not `_modelParts[0]`.

Tests should check several things. After a take, the character's held part has the bench's repair type and the car's broken index. Handlers set on `OnBrokenReturnToCar` survive re-enabling. A depart hides the matched model part. `IsUsable` follows the lane and not the car in range.